The host console logs a "[scene] …" line whenever the entry scene or another scene or popup is built, but it says nothing when the game later destroys one. From the log alone you cannot tell which screens are still open, or whether a popup went away after a tap. The log should also report each closed scene or popup by name, close to when it goes away.

Today `StartEntryScene` and the scene-building method both call `BuildRoot` and print a "[scene]" line, but nothing keeps the returned root afterwards. The run loop handles taps and calls `PrintScreen` every 30 frames, so nothing ever looks at these roots again. To report closures, I keep every root in a static list, including the entry scene's root. Then, on each pass of the run loop, I find the roots that now compare equal to null, print "[closed] " plus the name, and drop them from the list. I iterate over a `ToList` snapshot so that removing from `built` inside the loop is allowed.

I poll in the existing frame loop instead of hooking the destroy path. That keeps the change in this one place, and it covers whatever way the game tears a root down. Two points need a look. First, `gone.name` has to stay readable after the object is destroyed; I assume the host's `GameObject` keeps its name while its null comparison turns true. Second, a root destroyed in the same frame it was built is still reported, in that same pass. A test should build a scene, destroy its root, and expect exactly one "[closed]" line with that name and no repeat on later frames.